Under Mono, the Advance Setting dialog does not reliably keep receipt printers and cash drawers. A printer or drawer typed into the new row of the Printer or Drawer grid can be lost when OK is pressed. Editing or deleting an existing row may not reach TPntInfo either, and the printer grid's formatting can repaint endlessly. What is wanted: a back-office user can add a receipt printer and a drawer, reopen the dialog, edit the printer and delete the drawer, and TPntInfo holds exactly what the grids showed. This should be the same as under .NET.

Today dlgAdvSetting fills _dtRcpPnt, _dtDrw, _dtPCKtn and _dtOdrPnt, but the grids are probably not bound to those tables, because nothing sets their DataSource. So what the user types may never land in the tables that Save writes. Mono adds three more problems. Its grid keeps the current row in edit when OK is clicked, so Save skips that row. It raises CellFormatting on the new row, and the dgRcpPnt handler writes piCCPort there, which fails. Every write repaints the row, so CellFormatting fires again without end. Finally, Rows.RemoveAt only takes the row off the grid and never deletes it from the bound table.

I bind each grid to its table after the load loop, before LVAutoColumn, so the column widths still fit the loaded rows. In OK_Button_Click I call EndCurrentEdit on each grid's BindingContext before Save, which ends the row the way .NET does when the grid loses focus. In the formatting handler I write "" to piCCPort only when the cell is not already "". In NewRowGrid I skip CellFormatting on the new row. I also replace the row collection so that RemoveAt deletes the DataView row. I do this in NewRowGrid rather than in each Delete button handler because the grid is shared, and every bound grid should behave the same. RemoveAt assumes the source resolves to a DataView; that holds for DataTable sources, but I should check the other users of NewRowGrid.

The test types a PC name and device into the new row of dgRcpPnt and of dgDrw, then clicks OK. It expects TPntInfo for bchid 0 to read "1/TILL1/PDF 2/TILL1/DRAWER". It then reopens the dialog, retypes row 0 of the printer grid as PDF2, deletes the drawer row with btDrwDel, and expects only "1/TILL1/PDF2". That pins down adding, editing and deleting together.